The camera-watching form cannot actually start watching. Clicking the start button does nothing, because nothing connects to the camera provider. Camera events never reach the form either, because the message handler is not hooked to the controller's event. Clicking start should connect using the configured provider settings (name, ID, machine, parameter). It should apply the current threshold slider value, switch the buttons, and log the connection. If the connection fails, the user should get a warning and the form should be left cleanly disconnected, so that start can be tried again.

The form already has a stop handler that calls releaseCAO, and a long m_ctrlCamera_OnMessage routine that handles a detected event. That routine logs the event, grabs the picture, sends mail, and on failure stops watching through setButton(False). But there is no btnStart_Click at all, and OnMessage carries no Handles clause. So even if a controller were created, its events would never be delivered. The releaseCAO that btnStop_Click relies on also needs a body here.

For start, I read the connection values from ProviderInfo.GetInstance() and do not hard-code a provider name and ID. The form's other code is built around configurable provider settings, and the log message should echo provInfo.provID. After AddController I add the "Picture" file and the "Threshold" variable, and push barThreshold.Value into the variable so the provider starts with the slider's setting. Then I call setButton(True) and log the connection. Since m_ctrlCamera is evidently a WithEvents field, adding Handles m_ctrlCamera.OnMessage is the natural way to wire the event, rather than AddHandler. With Handles, VB rebinds the handler automatically whenever the field is reassigned, and unhooks it when the field is set to Nothing.

Failure partway through matters. AddController may succeed while AddFile or AddVariable throws. So the catch block calls releaseCAO before warning the user and logging. releaseCAO removes the controller from m_caoWS.Controllers by its Index only when m_ctrlCamera is not Nothing, then clears all three fields. That makes it safe to call after a failure before any controller exists, and repeatable after stop. A test should check three things. A successful start sets the threshold and enables stop. A failure in AddVariable leaves no controller in the workspace and the fields empty. Events fire into OnMessage only while connected.